The entry controls' border colour handling does not fit the colour lookup any more. Once `Colors` hands back untyped values instead of `Color`, the border assignments for focus, unfocus and validity changes no longer compile. Focused fields should still show the primary colour, valid ones the secondary colour and invalid ones the error colour, exactly as before.

Today the base entry sets `Container.BorderColor` straight from `Colors["SecondaryColor"]`, `Colors["ErrorColor"]` and `Colors["PrimaryColor"]` in three places: the IsValid property-changed handler, `Input_Focused`, and the unfocus handler, which also calls `OnModified`. Those assignments rely on the indexer returning `Color`. The selection entry already casts with `(Color)BaseEntry.Colors["SecondaryColor"]`, so the lookup probably yields `object` now, as from a resource-style dictionary. I'll add an explicit `(Color)` cast at each use and keep the logic as it is. In the unfocus ternary I cast both branches so the conditional has one clear `Color` type. Converting the lookup itself to `Color` in a single place is an option, but casting at each call site matches what the selection entry already does. While there, I'll also drop the redundant outer parentheses in `RemoveBorderPropertyChanged`.

If a key is missing or holds a value that isn't a `Color`, the cast will throw at runtime. I still need to check that all three keys are defined with `Color` values. A test should pin down the border colour after focusing, after unfocusing with `IsValid` true and false, and with `IgnoreInvalidBorder` set.